When a LAS file is imported into DMS through Imex, the channel list it builds leaves out the time column. Imex skips the first channel, treating index 0 as the date-time, so the first real curve is dropped or misaligned. The channel list should put the time column first, then the data curves.

Right now GetFileInformationForDMS checks that the index curve is a time and works out dateTimeParsed from the one or two time curves. It then adds channels only from index timeCurves onward. Imex takes channel 0 as the date-time and skips it, so with this list the first data curve, PRES in the sss test, gets eaten. The simplest fix is in the LAS side, since it should match what Imex expects: add a leading channel for the time column. Its name is the first curve's mnemonic, or the date and time mnemonics joined by a space when timeCurves is 2. Its unit is the parsed format, taken before the trailing " " separator is appended to dateTimeParsed.

I leave the separator behaviour and the returned format as they are. The tests should pin the full channel list. The sss case gives "TIME:sss" first, then PRES and RATE. The DATE/TIME case gives "DATE TIME" followed by P. The depth-indexed case must still fail. The elapsed-time handling on the Imex side is a separate concern, but it probably needs checking alongside this.